Tapping the coin button in the lobby, or running short of coins in the slot machine or Laba small games, brings up the first-charge pop-up. That offer is switched off and sells nothing, so the player hits a dead end. When the first-charge offer is off, these paths should open the coin shop so the player can buy coins. The first-charge window should still open when asked for directly.

The shop test currently pins the old behaviour. It asserts that after OpenShopCoin the firstPayHolder is active and windowShop is not, even though the same test shows that the first-charge, gift and week-card offers are off. The small-game tests expect the same pop-up when a bet or Laba action lacks coins. That is the bug: the coin paths go to first-charge without asking whether the offer is live. I want the test to say that with the offer off, OpenShopCoin leaves firstPayHolder hidden and shows windowShop. The rest of the first-charge flow, the payment holder and FirstPW, is still worth covering, so the test then opens first-charge directly through GameCenter.UserOnOpenFirstCharge and continues as before. I won't drop those steps.

The harness must make the negative assertion meaningful. The lobby window setup already deactivates the window's own MonoBehaviours, but firstPayHolder is a plain GameObject that may start active. It has to be set inactive there, or the "stays hidden" check could pass or fail for the wrong reason. Likewise the small-game harness probably needs the shop prefab hidden before the test, so that "shop opened" really means the code opened it.